The driver's state dump lists the scene's text objects but says nothing about what customers are ordering. Anyone scripting or checking a run from the dump can't tell what a customer wants without looking at the screen. The dump should include one line per customer whose order bubble is up. That line should give the customer's name and position and spell out the order: each drink's cup size, its fill layers by colour, and its add-ons and runes; each snack with its add-ons; any booster on offer with its price; and a marker when a goblin's order is covered.

Right now the dump method writes out the text objects it finds and then the closing "==" line. Customers appear nowhere in it. What a customer wants lives in their order bubble objects. The Customer class and its subclasses hold those bubbles in private instance fields, not through a public accessor. The cup and snack displays inside a bubble also keep their data in a private "orderData" field. So I need reflection in both places: walk the non-public, declared-only instance fields of Customer and of the runtime subclass, then read orderData from each DisplayCup and SnackDisplay.

I'll enumerate fields instead of hard-coding field names. Different customer types, goblins for instance, probably carry their own extra bubbles, and a generic sweep over both Customer and the concrete type (made distinct so a plain Customer isn't scanned twice) picks those up without tracking each subclass. A BoosterBubble gets reported only while IsActive() is true. An OrderBubble counts as up only when its localScale.x is non-zero, since a scale of zero seems to be how a hidden bubble looks. If its "orderHider" child is active, I report "hidden" and skip its contents. The null checks after the type pattern matter because a destroyed Unity object passes the `is` test but compares equal to null.

Fill layers are stored as a bitmask in FillValue. I'll map bits to colour names through a small table holding Red and Yellow, which matches how the dispensers are named. That lets a mixed fill print as "Red-Yellow", with layers joined by "/". The booster sprite may be unset, so I'll use a null-conditional on its name. The helper returns null when it collects nothing, and the caller then writes no line for that customer, so idle customers don't add noise. I'll make it public so it can be called on its own. The file also needs System.Collections.Generic for the list.

A test should cover the following. A customer with no bubble up produces no order line. A covered goblin order prints "hidden". A layered, mixed-colour drink prints its size, then the correct colour sequence, then its add-ons and runes. A snack prints its key and add-ons. A booster appears only while active, with its price text.